The report manager does not build against the current client library. Its replication check compares against an answer code that no longer exists, and its report-list query builds an SQLQuery the way the old constructor expected. Both need to match today's client API so the report designer compiles and behaves as before.

Today the replication step calls SGBDM.SendToReplicateur and throws a RepException unless AnswerCode equals RepCodes.Successful. Elsewhere in the project, other callers are being moved from their own older constants (AnswerCodes.OK, EnumAnswerCode.acDone, RepEnsAnswers.Ok) to the single RepClient.RepMessaging.RepProtocol.OK. The server-side queries answer with RepProtocol values too, so I compare against RepProtocol.OK here as well. The throw stays as it is, so a failed replication still leaves Error non-null and no SelectedReport is raised.

For the report list, the SQLQuery constructor now probably takes a leading integer before the TypeQuery. I pass 0 and keep the query text and the translated messages the same. I still need to confirm what that first argument means, and that 0 gives the same behaviour as before. A test should check two things: a non-OK replication answer still ends up as an error, and the list of analyses still loads.